The aggregation descriptors store the valueIsSplitKey flag and expose it as ValueIsSplitKey, but nothing reads it. It is dead state that suggests the descriptor acts on split keys when it does not. Remove the stored flag while keeping the public Initialize signatures working for existing callers, and make the documentation state that the flag is not evaluated.

At present each public Initialize overload on the aggregation descriptors takes valueIsSplitKey and passes it to the protected InitializeAggregation. That method assigns it to the ValueIsSplitKey property and does nothing else with it. The property is probably read nowhere, so it is noise. The same cleanup touches other unused members as well, such as the AutosarProjectFiles getter, the indexer on ReferrablesDictionary<T> and its short-name InitializeReferrable, and the unused RationalAggregatedConversion enum member. I still need to confirm by search that no caller reads ValueIsSplitKey before I delete it.

I drop the parameter from the protected InitializeAggregation only, since that is internal plumbing. The public Initialize methods keep valueIsSplitKey as an optional argument, so element classes that pass it by position or by name still compile. Their doc comments say plainly that the descriptor ignores it. Removing it from the public signatures too would break many generated call sites for no benefit. In this file the create-based Initialize needs its call updated to the shorter argument list and its valueIsSplitKey doc comment updated. Because behaviour does not change, a build plus the existing descriptor tests is enough. A test could check that Initialize still accepts valueIsSplitKey: true and that checkSetNew and checkClear are still wired.